Windows give callers no way to react when the player dismisses them with the close button. Callers also cannot dim what lies behind a window or stop touches from reaching it. Callers need both: they should learn which close button closed the window, and they should be able to switch the dimming and the touch blocking on or off independently.

When the close button is pressed, the handler in WindowSystem returns early if m_enable_close_button is false. Otherwise it plays the cancel sound and calls Close(). The only hooks are ClosedDelegate and AndroidBackKeyDelegate, and ClosedDelegate probably fires however the window closes. So a caller can't tell that the close button was the cause, and can't tell which button object it was. I'll add a CloseButtonDelegate that takes the GameObject. I'll invoke it after Close(), so the window is already closing when the caller runs. It won't fire when m_enable_close_button is false, and it won't fire for other ways of closing.

For the backdrop, I'll add a public m_wall reference that can be set in the inspector. It gets two write-only properties. One toggles the wall's UIWidget, which controls whether it is visible. The other toggles its Collider, which controls whether it blocks touches. Keeping these separate lets a caller have an invisible blocker, or a dimmed backdrop that still lets touches through. Both properties must tolerate a null wall or a missing component. Tests should confirm the delegate fires once with the button object and only when the close button is enabled, and that each wall setter leaves the other component alone.